In the combat reward window, the star-rating block keeps the highest pass threshold reached in a local called `num`. The name says nothing about what it holds, which makes the label logic harder to follow. The variable should get a name that describes its meaning, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI windows.

Today the block sets all three star sprites off. It then lights star one unconditionally and walks `level.Pass1`, `Pass2` and `Pass3` in order. It overwrites `num` with each threshold that `info.Num` meets or exceeds, and lights stars two and three along the way. Finally it writes `num + 1` to `label_pass` on a win and `num` otherwise. `num` stays 0 if even Pass1 isn't reached, while star one is still lit. I'm renaming it to `passNum`, since it holds the pass threshold reached and not a count of stars or of anything else. I'm not restructuring the thresholds into a loop or fixing the always-lit first star here. This is a pure rename, matching the renames going on in the other windows, such as `max` to `combatCardCount` and `temp` to `star`.

Every read and write of the local has to be updated together: the initialiser, the three threshold assignments and both `string.Format` calls. The comments still refer to `num` and are left unchanged. A test, if one exists, should pin the label text: for example, Pass 3/6/9 with Num 7 gives 7 on a win and 6 on a loss, and two stars. Num below Pass1 should give 1 or 0.